In the scenes the game starts with, the screenshot feature reports through the same notification as the music player, so a screenshot message and a song announcement can overwrite each other. Screenshots should have their own notification, titled as a screenshot, so each message is clearly attributable.

Right now `Scenes` creates one `NotificationManager`, called `notification`, and passes it both to `MusicHandler` as `myNotification` and to `Screenshot_Script` as `notificationManager`. Because both scripts share one instance, whichever writes last wins. Any title on that manager probably suits songs, not screenshots, and a test that takes a screenshot cannot tell its message apart from a track change.

I could retitle the shared manager before each screenshot. That would leak into the music popups and tie the two features together. Instead I give the screenshot its own `NotificationManager` on a separate object, set its `title` to "Screenshot", and pass that one to `Screenshot_Script`. The music wiring stays unchanged.

Saving also has to work when HOME is a fresh temporary folder. So `TakeScreenshot` should ask for the Pictures folder with `SpecialFolderOption.Create` rather than assume it exists.

A test should take a screenshot and check three things: a file lands in the screenshot folder, the notification carries the screenshot title, and the music notification stays untouched.